The SanDisk TLC driver's guard is only tested for programming and only with the usual program settings. Its case also sits in the shared program theory, which makes every driver in that theory get the SanDisk auto‑SLC eCSD field. The tests should pin down that the TLC‑mode check blocks a job without writing the card. A read must go through even in TLC mode, and turning the check off must work. Once the card is in auto SLC mode, program, verify and read must all behave correctly with no extra settings.

Today the shared ProgramJob theory sets `host.Card.Ecsd[85] = 1` for every driver it runs, only so that the `EmmcAlgo500SdcTlc` case passes. That vendor field means nothing to the other drivers, and it hides what the TLC driver does on a card left in TLC mode. The separate TLC test only checks that a program with the standard `Program` settings fails with "DUT0 - Device is in TLC mode - unsafe condition for pre-programming. ", and that `TlcStatusCheck=false` lets it through. It never checks a read, a verify, or the card contents after the refusal.

I will take the SdcTlc case out of the theory and drop the eCSD[85] poke there. The TLC coverage then lives in one test that walks the whole lifecycle on one host. First, a program with no settings on a fresh card must fail with that exact message, and the card must not hold the image afterwards, so the refusal comes before any write. A read on the same card in TLC mode must pass, because the read path uses its own job type and should not trip the guard. Then a program with only `TlcStatusCheck=false` must pass.

Next I set the auto‑SLC field and poke a marker byte at offset 300. With no settings, a program of 100 sectors must pass. The image must land at 0, and the marker must read back as 0, matching what the shared theory checks for the other drivers. A verify must pass, and a read must return the image. Using empty settings instead of `Program` keeps the test honest about defaults. I will probably rename the test to say that every job but a read is checked.